The replace-pins command no longer builds against the current utility library. It imports namespaces that are probably gone and names a limit level that probably no longer exists. It should compile again and keep its role limit in line with its sibling, the replace-ports command.

ReplacePinsCommand imports Renrano.Utility.Extension.AttributeSet and Renrano.Utility.Type.AttributeSet. It also declares LimitLevel as ApplicationRole.LimitStateType.Unlimited. Those namespaces probably do not resolve any more, and LimitStateType probably has no Unlimited member. That would be why the file fails to compile. Nothing in the command body seems to need the AttributeSet imports, so I drop them rather than rebuild them. For the limit I use LimitStateType.None. I take it to be the "no restriction" value, but I still need to look at how the role check reads it. The new line commands use CannotSaveLimitUnderReview, and I don't want that stricter value here, because replacing pins was unrestricted before.

ReplacePortsCommand gets the same two fixes. Its SharedInnerObjects lookups also need an as PinPoint cast now, so I should check whether this file has similar indexer uses. Tests should confirm the project builds, that LimitLevel reports None for both replace commands, and that a user at a limited role can still run them as before.